This engine file no longer builds alongside the EngineOnline engine code it now has to work with. The exception-filter helper it calls as an extension method on `Exception`, and the warning log level name it maps to, no longer match what that code provides. The engine should compile and behave as before, with warnings still reported at warning level and recoverable exceptions still swallowed in release builds. Outside the editor, rendering should run fully threaded by default. Engine-internal code also needs a way to ask whether a system of a given type exists or is already queued to be created.

Today the engine's update and system-setup paths wrap their work in `try`/`catch` blocks with a filter written as `e.CanHandleException()`. These are compiled only when neither TALROLIN_DBG nor TALROLIN_QA is defined. The logger bridge maps `Logger.LogLevel.Warning` onto `LogLevel.Warn`. The field default for `renderThreadMode` is `RenderThreadMode.DoubleBuffered` outside the editor and `None` inside it. Systems can be looked up through `systemMap`, but nothing answers whether a type is waiting in `systemsToAdd`.

The cause is the move onto the EngineOnline.Engine code. The exception helper is reached as `ExceptionUtil.CanHandleException` there. I don't want to depend on an extension method resolving, or on which namespace wins if two of them define one, so I'll call the static method directly in every filter. The sibling world file needs the same rewrite, and I'll make it there too. The target `LogLevel` enum names its member `Warning`, so the mapping has to follow. I'll add the `EngineOnline.Engine` using and drop `Ixtarex.Math`. It is probably either unused here now or a source of name clashes, so I need to confirm nothing in this file still leans on it.

The render-thread default moves from `DoubleBuffered` to `Full` for non-editor runs, and the editor keeps `None`. This is only the initial field value. Anything that sets `RenderThreadMode` explicitly still overrides it. I still need to check that the `Full` path is what the online setup expects and that nothing assumes a double-buffered handoff at startup.

For the lookup I'll add an internal `HasSystem(Type)` that is true when the type is either in `systemMap` or in `systemsToAdd`. I could reuse `GetSystem<T>` and test for null, but that misses a system that has been requested and not yet created. A caller would then queue it a second time. A `Type` parameter rather than a generic also suits callers that only hold a runtime type. One edge case: a system that is queued and then removed before creation. I need to check whether removal also clears it from `systemsToAdd`, or `HasSystem` would keep reporting it.

Tests should pin down a few things. A Warning from the logger arrives as `LogLevel.Warning`. The default render thread mode is `Full` outside the editor and `None` in it. `HasSystem` returns true right after a system is queued, still true once it is created, and false for a type that was never added. In a release configuration, an exception the helper accepts is still swallowed in the update loop, and the failing create-once system is still dropped from `sortedCreateOnceTypes`.